When a designer connection canvas is unloaded and then loaded again, for example when its container is re-templated, virtualized or moved in the visual tree, its connection line stops tracking anything. Unloading also leaves handlers attached to the connection root, the target canvas and the connection data, which keeps dead canvases reachable and reacting to events. Connections should keep redrawing after a reload, and unloading should fully detach.

Right now the constructor adds this canvas to ConnectionCanvases, wires DataContextChanged, LayoutUpdated and Unloaded, and calls UpdateConnection. The Unloaded handler removes the canvas from ConnectionCanvases, calls UnregisterRootItem on _ConnectionRoot, and unhooks DataContextChanged and LayoutUpdated. Nothing re-does this on a later Loaded, so a reloaded canvas has no registration and no layout tracking. The handler also never detaches SizeChanged from _ConnectionRoot, AbsolutePositionChanged from _TargetCanvas, or PropertyChanged from _ConnectionData, and it leaves _ConnectionRoot and _TargetCanvas set. The old objects therefore keep calling into a canvas that is gone. Keeping those fields set probably also stops UpdateConnection from seeing that it has to resolve the root and target again.

I plan to make Unloaded the full inverse. It should unhook those three handlers, clear _ConnectionRoot and _TargetCanvas, and leave _ConnectionData in place, since the data context can be the same after a reload. A new Loaded handler then puts back what the constructor set up: it adds the canvas to ConnectionCanvases, wires DataContextChanged and LayoutUpdated, and calls UpdateConnection. On the first load the constructor has already wired those events, so I remove each one before adding it to avoid double subscription. Loaded on first display will add the canvas to ConnectionCanvases a second time. Whether that collection tolerates duplicates needs checking. A test should unload and reload a canvas and confirm the line follows target moves, with each event firing its handler once.